Restoring a backup is not all-or-nothing. The tables are replaced one after another, so if a later table fails to save, the earlier tables are already overwritten. The user is then left with a half-restored database. For example, a backup whose User sheet has a duplicated row fails only at the last step. A failed restore should leave the existing data exactly as it was, and the restore tests should cover this case.

The restore logic deletes and re-inserts TouchRecord first and the User master last. Each table gets its own SaveChanges, and its comment says outright that a later failure leaves earlier tables replaced. I am wrapping those steps in one database transaction and committing only after the User save. The file checks already cover a wrong extension, a missing sheet and too many users, but they all fail before anything is written. None of them exercises a failure partway through the database writes, which is what the transaction is meant to handle.

In the restore test I build one more variant of the backup: the User sheet with its first data row copied onto the next row. That file passes the sheet and user-count checks but should fail on insert, probably on the duplicate user key. Because the User sheet is restored last, the other three tables would already have been rewritten without the transaction. This only works if the backup holds fewer users than the limit of 40; otherwise the count check fires first. I still need to confirm that in the test data.

I am not sure whether the failure reaches the test as an exception or is handled in the view model, so I call it through Record.ExceptionAsync and let it go either way. Its position in the sequence keeps the three asserted notifications at their current indices. The test already takes a snapshot of the data before these restores. It should show the data unchanged after this run, which probably means confirming the snapshot comparison there still holds. The new file also goes into the cleanup loop.